The PartEditor and related tools pass many differently named log modes to LogMan.Log: eLMAll, Exception, LOG_SHOW_ALL, MODELESS, V5, All and Automatic. These inconsistent names do not match the single log mode these calls should use, so error handling and user messages across the editors do not line up. Every caller should use the one agreed name, LogMan.LOG_MODE.ALL, so exceptions are reported the same way everywhere.

In this file, every catch block around the item text write-back, the refresh path and UpdateView logs through PartEditorApp.lm.Log(ex, LogMan.LOG_MODE.eLMAll). Other parts of the solution spell the "log everything" mode in other ways: Exception, LOG_SHOW_ALL, MODELESS, V5, All, Automatic. The cause seems to be that callers drifted apart over time. I am settling on LogMan.LOG_MODE.ALL as the single name, so each of these call sites has to move to it. I will not add aliases to the enum for the old names, because that would keep the inconsistency alive. Whether the old members should stay in the enum at all, and whether they carried different behaviour such as modeless versus modal display, still needs a look in LogMan before I rely on ALL being equivalent.

The logic here does not change. The catch that reverts this.pi to the opi clone still runs right after logging, and UpdateView is still called afterwards. The same edit is needed in the other PartEditor files, in the BulkPartAdder and in the SMAP Controls, including the message overload that takes a MsgBoxStyle. A test should confirm two things: the solution builds with no remaining references to the old member names, and an exception thrown during the item write-back still gets logged and still restores the cloned item.